After the remote players are disposed, or after a snap resets their state, the remote player system stops reporting when all real-time locks have been cleared. Anything listening for that signal never hears it again for the rest of the session. Separately, moving a remote player with missing move data still puts a move action into the player's queue before the error is thrown. I want the "all locks cleared" notification to keep working across every reset. I also want a move with no move data to fail without queuing anything.

The class builds a RealTimeLockManager at setup and hooks its AllLocksCleared event to OnAllLocksCleared, which re-raises the class's own AllLocksCleared. DisposeAll and the snap path later assign a fresh RealTimeLockManager to the field. They never unhook the old one and never hook the new one. The existing comment even admits that later managers never raise the event here. So once a reset happens, the outward event is dead. The old manager also stays subscribed to a handler we no longer care about. I want one small private helper that unsubscribes from the current manager, creates a new one and subscribes to it. Both reset sites will use it. Repeating three lines in each place would work, but the helper keeps the pairing in one spot. Because every swap goes through it, the OnDestroy unsubscribe still reaches whichever manager is current, which is the one that holds our handler. I'll rewrite the constructor comment to match.

The move method has the second problem. It gets the view, builds a MoveQueueAction and queues it, and only then checks tileMovementContext for null and throws InvalidOperationException. A comment notes that the null context still reaches the queue. I'll move the null check ahead of GetRemotePlayerView and the queueing, so the exception leaves nothing in the queue. I'll keep the exception type and message as they are.

Tests should pin down three things. First, after DisposeAll, clearing the last lock on the new manager raises AllLocksCleared exactly once. Second, the same holds after a snap. Third, the replaced manager no longer reaches our handler. For the move path, a test should check that a null move context throws and the view's queue stays unchanged. I should also check that the snap method still refreshes queue pausing after the swap.